Communications' outbound sends and inbound mailbox reads only happen when something drives a worker pass, and no host does that today. Whenever the Communications module is composed, the host should run those passes on the configured cadence until it stops. A failed pass must not end the loop.

The headless module registration for Communications adds the application services through AddCommunicationsServices and wires up storage through CommunicationsStorageFor. It registers nothing that runs. A WorkerPass exists, with CommunicationsWorkerOptions that set SendEvery and PollEvery, but no hosted service calls it. So no mail is sent and no replies are read unless a test or caller runs a pass by hand. The service app runs whatever hosted services the composition registers, and the app composition now starts them after boot. Registering an IHostedService here is therefore the single place that covers both hosts.

I use TryAddEnumerable with an explicit factory. A second call to this composition then cannot register a second worker, so there are never two loops sending the same outbox. The factory resolves TimeProvider and the logger as optional, so the worker falls back to the system clock and runs without logging when either is missing. A test should compose the module twice and check that exactly one CommunicationsWorker is among the IHostedService registrations.